DDDReader cannot read most tachograph downloads today. Vehicle unit files fail because no reader is set up for any TREP partition, so every partition lookup misses. Card files read through the section reader also skip common sections: application identification, card download, company activity, controller activity and archive requests. Company and control card files lose their key content as a result. Both kinds of file should parse fully: the VU overview and daily activity partitions, and those card sections. The parsed result should also save to XML and load back without errors.

In the static constructor, DDDReader fills eFsByTypeOfTachographCardId with the sections whose type depends on the card type, such as EF_Specific_Conditions for type 1 and EF_Temporary_Cert and EF_Cert_Request for type 2. The plain eFs map, keyed only by the TachoCardFiles value, never gets EF_Application_Identification, EF_Card_Download, EF_Company_Activity_Data, EF_Controller_Activity_Data or EF_Archive_Requests. The section reader then has no type for those IDs and probably reports them as unhandled. TryGetPartitionReadingChain has a different problem. It builds rowPartitionReadingChains lazily with double-checked locking, but the dictionary stays empty, so TryGetValue is false for every TREP and no VU partition gets read.

I add the five card sections to eFs, since their type does not change with the card type. I keep the lazy, locked creation of the chain table and fill it inside the initializer with TREP01ReadingChain through TREP05ReadingChain. Each chain is keyed by its own TREP constant, so the keys come from one place. The dictionary is complete before it is assigned to the field, so another thread never sees it half filled. Moving it into the static constructor would also work. Keeping the existing lazy shape is the smaller change.

Serializing the section list goes through the IEF base class. XmlSerializer needs XmlInclude for every concrete type, including the EF_Application_Identification_* variants, or saving fails. The tests should pin down a company card file. Its application identification gives card type 4 and five control records, and the activity section gives the card number. An unknown section ID gives the "Не найден обработчик раздела" warning, and a repeated section gives "Дублирование раздела". The signature appendix must not add a warning, and the progress callback fires once per section. A VU file with a TREP 01 and a TREP 02 partition should yield VIN, registration and the downloadable period. Both results should round-trip through XmlSerializerEx.